The after-sale order form's customer rating dropdown is filled from the visit-feedback list, not from a list of service ratings. Administrators have no menu entry to maintain service ratings. They need one so ratings can be defined and edited like the other after-sale lookup lists.

The main window builds an after-sale lookup menu by calling AddMenuItem with "UniqueS.dll" for entries such as 维修对象, 维修类型 and 客户提供资料. Each menu text then has to be recognised again in the big switch that routes DataTableText values to the UniqueS editor. The order form's rating combo is being pointed at UniqueS.EnumFlag.服务评价, so that list needs a menu entry. I add DataTableText.服务评价 both to the menu builder and to the switch. If I miss the switch, clicking the entry probably does nothing or takes another path. I still need to confirm that DataTableText and the UniqueS editor accept the new value. A test should open the entry from the menu and confirm that it edits the 服务评价 list the order form reads.

In a separate startup method, after ShowMessageForm, the local InitNet() call is swapped for NetUtility.StartNet(). This puts network startup in a shared place. I need to check that NetUtility exists with that method and whether the local InitNet is still used elsewhere. Both changes ship together.